The isometric client tests only sign requests to storage with the signed-in user's token. Requests to the plant-iso service and to the third endpoint passed to AddPlantIsometricClient go out with no authorization, so they fail once the test cloud server starts requiring a bearer token on every service. Every service the client calls in these tests should be reached as the signed-in user, the way the real program's sign-in sets it up.

In the test setup, only the storage RestClientOptions carry an AuthorizationOptions with a DesktopRequestSigner that returns the "designer" token. The IsometricConfiguration's IsometricRestOptions, which points at "plant-iso/v1/" on the server, has no Authorization at all, and neither does the last options object passed to AddPlantIsometricClient. The server probably now rejects unauthenticated calls on each of its services, not just storage. A related test elsewhere that fetches a notification job with a raw HttpClient now sets a Bearer header for the same reason, which fits that reading.

I'll build a single AuthorizationOptions with the signer and assign it to all three RestClientOptions, instead of creating three copies. One shared instance keeps the token identical across services and mirrors what the program's sign-in does. I should check that AuthorizationOptions can be shared between clients and isn't mutated per client. The existing comment that covers only storage needs rewording to cover every service. The tests should pin down that isometric jobs and the calls to the third endpoint succeed against a server that requires the user's token. Other test suites that talk to the same server probably need the same treatment.